The partner-selection screen's code, and several other UI screens, are cluttered with casts that do nothing: nulls cast to their own field type, comparers and lists cast to interfaces they already satisfy, and numbers cast to object before being joined to strings or passed to string.Format. This noise makes the sorting and cell-filling logic hard to read and review. The casts should be removed so the code reads plainly. Behaviour must stay exactly the same: the same partners listed in the same order, the same widget names, and the same label text.

The partner-selection class builds m_PartnerListData in one of three ways depending on m_nUiFrom. In recycle mode it keeps only partners above quality 1 that are not in use and have some progress, then sorts them. In mode 3 it sorts two sublists and appends one to the other. Otherwise it builds three groups: combo partners, partners with a bond, and the rest. Each group is sorted, then the groups are joined in that order. ShowPartnerList fills cells whose widget names end in the column index, and a helper builds the combo or bond label. The logic works, but nearly every line carries a cast that the compiler adds itself. Examples are (IComparer<RolePartner.PartnerItem>) comparer, (IEnumerable<...>) on AddRange and on the List constructor, (object) index2 in every widget name, (object) around string.Format arguments, and (UIPanel) null.

None of these casts changes what runs. Sort and AddRange already accept the comparer and the lists through implicit conversion. Concatenating an int or uint with a string already calls ToString, so "hbbg" + index2 yields the same name, and "pl_hbspbg" + (m_uQuality - 1U) keeps the same arithmetic. string.Format's object parameters box their arguments anyway. The fix is to delete the casts and leave the expressions as they are. I am not restructuring the filters or the grouping. A larger rewrite would mix a readability change with a risk of behaviour change, and the goal is zero behaviour change.

The numeric casts in the recycle filter need care. I will drop (int) from tplevel, jxlevel, tmlevel and the cacheAdd* fields only if their declared types make the cast a no-op, which is probably because they are already int. If any of them turns out to be uint, a very large value would read as negative through (int) and fail "> 0", while without the cast it would pass. So I need to check each declaration before removing its cast. The (int) on m_nLevel, addatk, addhp, addmagicdef, addphydef and m_uQuality stays for now, since I have not confirmed those are no-ops.

The same cleanup applies in the other UI classes. In UIPartnerSell, UIFriend, UIServiceWarRank2 and UIWorldBoss, (uint) casts wrap m_uQuality, color fields, m_uOverLimit and similar arguments. Those can go only where the field is already uint. Each declaration needs a look. If a field is signed, dropping the cast could pick a different overload or change how a comparison with RoleInfo.m_uEnergy behaves. Some edits are trivial. The doubled (UIImage)(UIImage) in ActivityShouchong collapses to one cast. In UIWorldBoss the conditional (uint)2 : 1 still has type uint because the constant 1 converts. The color literals passed to SetDefaultColor are already uint.

I also need to check overload resolution where I remove a cast. List.Sort has overloads taking IComparer<T> and Comparison<T>, so comparer must still bind to the IComparer overload. It will if it is an instance of a class implementing that interface. The List constructor has IEnumerable<T> and int capacity overloads, and m_ListPartners can only match the first. Mode 3 must still receive a copy and not the live list.

A test should fix the observable output. It should confirm that recycle mode, mode 3 and the three-group mode produce the same partner order for a fixed set of partners. It should confirm the widget names still resolve as "hbbg0" through "txt_jiban3" and that the quality background loads the same name. It should also confirm the bond label still reads the JIBAN_CAN_NUM string, a colon and the count. Beyond that, a clean build without new warnings is the main check.